The hanging-protocol code refers to the layout-type and reformatting-operation enum members under several different names (Movie, Reformatted, Waveform, Mpr2DVolume, Hemodynamics, and elsewhere Reconstruct, MprA, MprB, None), so the references disagree with each other and probably with the enums themselves. Every place that picks an image-box control or fills an operation drop-down should use one consistent set of member names. Each layout and operation must still produce the same kind of image box as it does today.

The control-selection switch in the manager maps each ImageBoxLayoutType to a control UID. Tiled gives the tiled box and Movie gives the movie box. Reformatted checks the reformatting operation: Mpr2DVolume and Mpr3DVolume both go to the MPR provider's UID, and if nothing is created it falls back to tiled. Waveform maps Unspecified and Ecg to the ECG box, maps Hemodynamics to the doc box, and leaves any other operation without a control. The presenter combo boxes and the ImageBox defaults use yet another set of names for the same enum. That mix of naming schemes probably no longer matches the enum definitions, which use Cine, Reformat, ECG, MPR, Rendering_3D, Unknown and Doc.

I keep the structure and only rename the references: Cine, Reformat, ECG for layouts; MPR, Rendering_3D, Unknown, ECG, Doc for operations. I considered keeping the old names as aliases in the enum, but that would leave two names for one value, which is the confusion I am removing. The mapping has to stay the same. MPR and Rendering_3D both still go to the MPR provider, the tiled fallback stays, and an ECG layout with an unrecognised operation still gets no control. The comments need the new names too.

The presenter combo boxes need the same renaming, as do the ImageBox defaults (Unknown, and Horizontal for the scroll direction). If protocols are stored by enum name, saved files that use the old names need a look. A test should cover each layout and operation pair and check the resulting control UID, including the tiled fallback and the null case for ECG.